In the Combat component, two spots carry redundant temporaries. Start() fetches the main camera through a throwaway local oddly named HPOBar. The hit path copies attackMax into finalDamage before passing it on. Both read awkwardly. This cleanup, part of a wider tidy-up, should leave behaviour unchanged.

Right now Start() looks up the object tagged MainCamera and stores it in a local called HPOBar. That name is unclear and has nothing to do with a camera. It then takes the Camera component from that local and assigns it to cam. In the hit branch, when TargetCombat is non-null, the code copies attackMax into finalDamage and passes that to TakeDamage. Neither temporary adds anything: HPOBar is used once, and finalDamage is never changed before the call. I'm folding both into the expressions that use them, matching the same tidy-up in the tower, pool and UI code.

I'm keeping finalDamage out instead of saving it as a hook for future damage modifiers. Nothing modifies it today. One edge case stays the same: if no MainCamera-tagged object exists, Start() still throws a null reference, as it does now. No test is needed beyond checking that cam is still assigned and that targets still take attackMax damage.